In CustomizingView, the local variables that carry text to the waiting label are called str, str1 and str2. The names say nothing about which string is the main message and which is the waiting text. That makes the calls into SetMessageMain easy to misread and easy to swap. Please give these locals descriptive names. Behaviour must stay exactly the same.

There are three places in CustomizingView with generic locals. On startup the view asks SystemProfiler.CurrentlyPopulatingComponentDescription() for a description and holds it in str. If the result isn't null, it is passed to SizingComponentEvent. Otherwise SystemProfileInitialized runs. SizingComponentEvent formats Localizable.SIZING_X into another str and sends it as the second argument to SetMessageMain, with null as the first. It goes either through waitingLabel.Invoke or directly, depending on InvokeRequired. SystemProfileInitialized uses str1 for Localizable.READY_TO_MIGRATE and str2 for an empty string. The two arguments are positional and both are strings, so nothing catches a swap. The names should show which slot each value fills.

I'll use componentDescription for the profiler result. I'll use messageText for the first SetMessageMain argument and waitingText for the second, and keep that naming in both methods so they match. Inlining the values into the calls would also work, but it would make the Invoke argument arrays harder to read. This is a pure rename. The null check, the InvokeRequired branch, the format string and the argument order all stay as they are, and no other members change. Existing tests should still pass. A useful check is one that confirms READY_TO_MIGRATE still lands in the first slot and the SIZING_X text in the second.